Reading a rental record back from JSON fails whenever a text field such as Comment is null, because the trimmed string setters throw NullReferenceException instead of accepting the value. The same happens across the other models with trimmed setters. Separately, asking a record for a vehicle event throws when its event list is null or empty, rather than just reporting that there is no event. A null text should read back as null, still trimmed when present. A missing or empty event list should give no event rather than crash. Saved data has to load reliably.

Today the Comment setter passes value.Trim() to SetProperty, so a null coming from JSON or from a caller throws before anything is stored. VehEvent has several fragile paths. The by-date lookup calls _veList.Where directly, and that throws while the list is unassigned, which the doc comment says is its default. When no period matches, the code falls back to the First identifier. First reads _veList[0] and Last reads _veList[_veList.Count - 1], so an empty list throws an out-of-range error there. The fallback then reads ve.DateTimeIn without a check.

For the setters I'll use value?.Trim(). That keeps trimming for real strings and lets null through as null. The field initialiser of string.Empty hints at another option, which is to turn null into an empty string. I'd rather not, because data loaded from JSON should read back the way it was written. The same fix goes into every trimmed setter in the sibling models: Colour, Lot, the vehicle event Comment, the damage Comment, and the inventory item's TagCode, ItemCode, PrimaryDescription, SubDescription, Colour and Comment. I'll update their doc comments too. A related bug in the reply models needs fixing alongside: their Success setters store true no matter what value they are given.

For VehEvent I'll leave _veList without an initialiser, since the documented behaviour is that the list stays null until assigned, and guard it where it is used. The null-conditional on _veList short-circuits the whole Where/FirstOrDefault chain, so a null list gives a null ve, which should then reach the "couldn't find one" fallback. First and Last become FirstOrDefault and LastOrDefault, so an empty or null list gives null. In the fallback, ve?.DateTimeIn < whichDate is a lifted comparison. A null ve or a null DateTimeIn makes it false, so the result stays whatever First returned, which may be null. This changes the public contract: callers of VehEvent now have to handle null, and they probably need a check.

The tests should deserialize a BusinessEvent, and an inventory check, whose text fields are all null, and assert that each one reads back as null. The round-trip tests should show that a reply whose Success is set to false comes back false, and that a reply never set reads false. A test for VehEvent on a null or empty list returning null would also be worth adding.